The independent contractor report has no test showing that a provider's payments for the year are summed and then checked against the minimum payment amount. A payee paid in two amounts should appear once, with the correct total, when the minimum is below that total, and should be left out when it is above. The export should carry the same data, in capitals. Without a test, a regression in filtering or totals could go unnoticed.

The report test class already has one fact per report scenario, each calling Report with a query string and checking the PDF text with AssertPdf. Nothing yet covers IndependentContractorReport. The seeded data probably pays this provider 1234.56 and 550 in 2026, which makes 1784.56. I'll use one minimum below that total, 1700, and one above it, 2000. This should catch a report that filters each payment on its own, because under that rule neither payment would pass 1700. It should also catch a report that ignores the minimum, because then the payee would still appear at 2000.

For DisplayReport at 1700 I expect the provider, the payee, the "99-" tax id, the total 1784.5600 and the report date. The Export endpoint is a separate output, so I'll assert its full comma-separated line: uppercased tax id, name, address and town, then CA, 95000, 20260201, the amount and N. The 20260201 value is probably a payment date; I'll check it against the seed data. At 2000 I only need DoesNotContain on "Payee {T}". Keeping the shared criteria in one variable means each of the three calls changes only the minimum.